The designer code for the FormWer error-report form names its ComponentResourceManager local `dic`, which is unclear and differs from the usual `resources`. It should follow the standard naming so the file reads cleanly and stays consistent with other forms, with no change in behaviour.

In FormWer's InitializeComponent, the ComponentResourceManager built from typeof(FormWer) is held in a local called `dic`. As far as I can tell it is only used to load the form icon via GetObject("$this.Icon"). The name doesn't say what the object is. The designer's normal name for this local is `resources`, and that name is probably what regenerated designer code expects. I'm renaming it to `resources` and changing the one GetObject call that uses it. Nothing else in the method changes.

Since this is purely a local rename, I don't need to touch anything outside InitializeComponent. Alongside this I'm doing similar small tidy-ups in other files: renaming a brush local, and dropping redundant casts in the gamma ratio calculation and the registry default. None of those change behaviour either. A useful check is that the form still builds and shows its icon. A dedicated test isn't needed beyond confirming that the icon loads the same as before.